Holding F9 in this game makes the frame-rate display flicker on and off, because it flips on every polled frame while the key is down. One press should toggle the display exactly once. Separately, the walking sound is not released when the game shuts down.

The input routine reads the keyboard state with ks on every pass. If ks[Key.F9] is true it inverts bDrawFPS. Since this is level-triggered, holding the key for several frames toggles the display several times, and where it ends up depends on how many frames the press lasted. I want edge detection instead. I keep a field with the F9 state from the previous pass, toggle only when the key is down now and was up before, then store the current state unconditionally. I store it after the test so a release re-arms it. The same fix is going into the other games' F9 and Pause handling, so I'll use the same field name here. Escape stays level-based, because it only signals quitting.

While I'm in the teardown code I also dispose soundWalk, with a null check like the other sounds get. A test should hold F9 across several polls and expect exactly one toggle, and a second separate press should toggle back.